The Recalculation Muster web-log entry sets its user type and action with bare numbers (2 and 4), so a reader can't tell what the entry records. The values should be named by meaning, admin panel and report view, with the stored values unchanged.

In the Recalculation Muster logging block, objUserWebLog is filled for the "Attendance Utilities > Recalculation Muster" module. UserType is set to the literal 2 and ActionId to the literal 4 before saveUserWebLog(true) is called and SrId is read back into intUserLogId. Per the enum definitions, 2 means the admin panel and 4 means a user report view. A reader of this file can't learn that, and other call sites log 1 for an add and 3 for a delete, so a mistyped digit would go unnoticed.

I'll swap the literals for SpineEnums.UserType.AdminPanel, cast to byte, and SpineEnums.UserWebActions.UserReportView, cast to int. Those casts match the numeric fields the literals fill now. The enum values equal the old numbers, so the saved rows don't change. The other fields, including Emp_code -1, the empty UserIP and the LogDate built to the second, stay as they are. The file probably needs a using for the SpineEnums namespace, and that still needs a check. A test should confirm that a logged row still stores UserType 2 and ActionId 4.